The BPM tests do not exercise the site's real configuration. Each test writes its own Server.config and hand-builds a BPM connection string pointing at a BPMDB catalog on the test server. As a result, wrong settings in the shipped Web.config or Server.config would go unnoticed. The tests should run against the settings that ship with the site. The task test should also check that an assisting-review step with no comment still counts as auto-audited.

At the start of the task test, Task() sets BPMUtility.BPMDBConnectionString itself by replacing "Catalog=BelleRia" with "Catalog=BPMDB" in TestDatabase.ConnectionString. It also writes a minimal Server.config with hardcoded sa/sa credentials. That bypasses whatever the site actually configures. The database setup is now moving into TestDatabase, which reads the main and BPM connection strings from site/Web.config, decrypting the BPM one. It also copies site/Server.config into the run's base directory, swapping the shipped port 127.0.0.1,14330 for the test port. Both overrides here therefore become redundant. Worse, they would mask that shared setup, so I drop them and let the test run on the shared settings.

With them gone, the test proves the shipped BPM string reaches BPMDB. The BPMDataSource insert into BPMInstTasks and BPMInstProcSteps and the later GenNum checks should still pass. If the site's config pointed somewhere else, they would fail. While I'm in this test I want one more pin. GenNum.JudgeAutoAuditSpecial, given nodes "部门审批,参与评审部门意见", should return true for the "参与评审部门意见" step with an empty comment, because participating reviewers may leave no opinion. The existing JudgeAutoAudit asserts already cover the non-empty cases, matching and mismatching comments, on "财务复核". Other tests that wrote their own Server.config probably need the same cleanup, keeping only their Java-port tweak.